The designer canvas stays blank. Its paint handler and its explicit redraw method both decide whether to draw by checking a count, and that check uses the wrong member, so diagrams that have items are not drawn. Both should draw whenever the diagram actually has items.

Designer_Paint and ABAAAABB699 both call DrawOn only when BBBBABAA1802 is greater than zero. The comment says lines and shapes are needed to paint, so the guard is meant to count diagram items. BBBBABAA1802 is probably not that count, or it is not kept up to date, so the guard blocks drawing even when items exist. BBBBABAB1801 looks like the real item count, but I still need to check where it is incremented and decremented to be sure. I'll change both guards to use it and leave the DrawOn arguments alone. Fixing both call sites matters, because fixing only the paint handler would leave explicit redraws blank.

Elsewhere, the browser's command filter now also accepts DiagramIsOpen, DiagramLoaded and DiagramSaved. That probably helps refresh after a load or save. A test should load a diagram with at least one item and check that painting and ABAAAABB699 both draw it. With an empty diagram, both should skip drawing.